In the heat pump master sheet of the catalogue, a cooling performance curve cannot be entered. If a device such as a brine heat pump has only a rated cooling capacity and no cooling curve yet, the sheet never offers the heating/cooling choice. Even when cooling is chosen, the curve editor still edits the heating curve, with COP and heat-output columns. As a result, such a heat pump never reaches a chiller plant with usable values.

The sheet should let users enter the cooling curve (EER and cooling capacity per flow and source temperature) and store it as the device's cooling curve. The heat pump should then be available in the chiller plant with those values and no block reason.

Today the catalogue gifts for `WaermepumpeStammDialog` decide `HatKuehlung` only by counting rows in `Tab_Kenndaten_Kuehlung_STAMM` for the device. A record that has `Kuehlleistung` set but no cooling curve is treated as heating-only. That is a dead end: the cooling choice, which probably depends on `HatKuehlung`, stays hidden, so there is no way to create the first cooling point. I will make `HatKuehlung` also true when the master record from `WaermepumpenSatz(WPCtrl.TABLE_STAMM, id, 0)` has `Kuehlleistung > 0`. The existing table check stays as the alternative.

The second gap is that `Kennlinien` and `KennlinienAbgleichen` take the id but no cooling flag and always work on `KENNLINIEN_STAMM`. The sheet already keeps `_kuehlung` and already passes it to `Bilder`, so the cleanest fix is to pass the same flag to both delegates. Their signatures become `Func<int, bool, …>`, and the data source picks `KENNLINIEN_KUEHLUNG_STAMM` or `KENNLINIEN_STAMM`. I prefer this to a second pair of cooling-only delegates. The sheet already switches on one flag, the load in the editor-opening path and the write-back in `KenndatenFertig` stay symmetric, and the read-only and cancel guards in `KenndatenFertig` keep applying unchanged. The chiller-plant gifts cast these same entries, so their casts must move to the new signatures too. Any other consumers still need a look.

`WaermepumpenKennlinien` currently selects `COP` and `Ptherm`, and it marks only `KENNLINIEN_PROJEKT` as a project table. For the cooling tables it has to read `EER` and `Pkaelte` into the same two value slots of `KennlinienZeile`. Its project detection has to cover `KENNLINIEN_KUEHLUNG` as well. The matching write path in `WaermepumpenKennlinienAbgleichen` probably needs the same column mapping, which I still need to verify. I am reusing `KennlinienZeile` rather than adding a cooling row type, because the editor only knows COP/Ptherm slots. Only their meaning changes.

The editor has to say what it is editing. When `_kuehlung` is set, I will pass label and column texts through the existing parameters `LabelCop`, `SpalteCop`, `LabelPtherm` and `SpaltePtherm`. These become "EER" and `WPS_ACHSE_PKUEHL`, held in a small static table with sequence offsets after 223 so the render tree stays stable. When cooling is off, nothing is passed and the heating defaults remain.

Edge cases:
- A device with neither cooling capacity nor a cooling curve must still report no cooling.
- A failed lookup of the master record yields null, so the comparison is false and falls through to the table check.
- A cooling table that does not exist yet is still guarded by `TabelleVorhanden` on both read and write.

The test should go end to end through the UI, because the bug sits in the wiring, not in one function. It seeds project 7 and master record 3, "Sole WP 13", with cooling capacity 13 and no curve. It then renders the sheet, picks "Kühlung", opens "Kennliniendaten...", and adds flow 7 at 30 °C with EER 5 and 10 kW. It finds the fields by the cooling labels, which also pins the relabelling. After OK it asserts that exactly one row (7, 30, 5, 10) lands in `Tab_Kenndaten_Kuehlung_STAMM`. Finally, through `KaeltemaschineAnlageGaben(7)`, it checks three things: the catalogue offers `WpSchluessel(3)`, adoption succeeds, and the single cooling heat pump row shows 10 kW, EER 5 and an empty `Zulaessigkeit`.